Paging through thread posts and search results misbehaves when the requested page starts exactly at the end of the records, for example page 3 of 20 posts at 10 per page. That page has no rows, yet it is treated as valid and goes on to query. Separately, the search "within N days" filter puts whatever text arrives straight into the SQL, so a non-numeric value breaks the query. Out-of-range pages should come back empty, and non-numeric day values should simply be ignored.

Both paging checks compare the first row offset, (ThisPage-1)*PageSize, against RecordCount with a non-strict bound. In the thread post routine the page is treated as valid while the offset is <= RecordCount. In the second routine it bails out to the empty dbtable only when the offset is > RecordCount. When the offset equals RecordCount, the page's first row would be index RecordCount, one past the last record. So the page is empty, yet the code goes on to build the post SQL. In the first routine that SQL uses an ID list in strFlag that is probably empty for that page, which would give a malformed IN clause. The fix is to make both bounds strict, < in the first and >= in the second. Then a page is valid exactly when its first row exists.

In the search builder, Query_Date is a string that is concatenated after "<" into the DATEDIFF condition whenever it is non-empty. Any non-numeric text becomes part of the statement. Since the filter means a number of days, I parse it with int.TryParse and use the parsed integer. When parsing fails, including the empty string the old check skipped, the date condition is left out and the rest of the search still runs. TryParse accepts surrounding whitespace, a leading sign and negative numbers, and these pass through as integers. That is acceptable here.

Tests should pin down several cases. With 20 records and PageSize 10, page 2 returns rows and page 3 returns empty in both routines. Query_Date "7" adds the day condition. Values like "abc" or "" omit it without error.